When a check (and similar transactions) contains item groups, the nested group lines are stored in flat GroupLine arrays. Nothing records which group each nested line belongs to, so consumers cannot regroup them. Each nested line needs to carry its parent group's position.

Right now the check parser allocates the GroupLine* arrays with groupLineSize slots. It fills them at index l, which advances once per nested ItemLineRet. The group-level data, such as GroupTxnLineID, is indexed by the group counter m and sized by CheckLineNodes.ChildNodes.Count. The two index spaces are independent. Once several groups are flattened into the GroupLine arrays, the link from a nested line back to its group is lost, so anyone reading the object cannot tell where one group ends and the next begins. I could infer the boundaries by counting lines per group, but that needs a per-group count that is not stored. Storing the group index explicitly is simpler and more robust.

I'll allocate GroupLineGroupIndex as int?[groupLineSize] next to the other arrays. At the point where each nested line's fields are done, before l advances, I'll set GroupLineGroupIndex[l] = m. The same pattern has to go into the bill, credit card charge and other transaction parsers, each with its own counter names. The property itself probably needs adding to the shared model, which I still need to check. A test should parse two groups with differing nested line counts and assert that each nested line maps to the right group index.